Two problems in the main window's menus. "Auswertung → Referenzwerte zum Datum" can be clicked before any client is open, although reference values only make sense for an open client. It should stay greyed out until a client is opened, like the other client pages. "Extras → Sammlungen" should open already showing the food collections ("Lebensmittel"), the way the ingredient schemata dialog opens with its first choice. That way a new collection gets a clear type and the list is not empty at the start.

Right now `eintrag` adds "Referenzwerte zum Datum" under `menueAuswertung`, and the entry is enabled from the start. Its handler writes the chosen values into `klientContext.DictReferenzen` and calls `zeigeSeite(Analyse)`, so it relies on a client being open. The window already keeps `klientSeitenMenue` for entries that belong to an open client. So I keep the `ToolStripMenuItem` that `eintrag` returns, set `Enabled` to false and add it to that list. Probably that list is what gets enabled when a client opens; I should confirm this, not just assume it. Checking for a client inside the handler and showing a message would also work. But a greyed-out entry matches how the other client pages behave. The analysis side also needs a look. It casts `P_Allg_PAL` from `ParaTab` directly. For a client whose basic parameters are not entered yet, that key is missing. So the PAL lookup should fall back to null when the key is absent, and the age read can stay as it is.

For "Sammlungen" the handler builds `Sammlungsverwaltung` inline and shows it. Nothing sets the type, so the list probably starts empty and it is unclear which type a new collection gets. I create the dialog, call `zeigeSammlung("L")` on it, then pass it to `zeigeDialog`. This mirrors how the schemata dialog opens with its first choice.

Tests should check three things. The menu entry is disabled after a new main window opens and enabled after a client is opened through the search. The collections dialog opens with `cb_sammlungstyp` showing "Lebensmittel". A collection created right away is stored with Typ "L". The existing duplicate-name refusal, and the save of the shown collection after Abbrechen, should keep working.